In UIThemeView, the new-theme handling block declares `newCell` as null and then assigns it on the very next line. That extra step adds noise for readers. It should become a single direct declaration, and the view must behave exactly as it does now.

When the last seen theme count from UserStatusManager is below the number of entries in NetworkHost's GameThemeArray, the present code declares `UIThemeCell newCell = null` and then immediately sets it to the UIThemeCell on the first child of gridRect. After that it hides the cell's `anim` object and sets gridRect's y position to the cell height taken from the GridLayoutGroup. Nothing reads the null value before the assignment. The split declaration is probably left over from an earlier branch that no longer exists. Merging it into one initialized declaration says the same thing more plainly and scopes the variable cleanly.

There is no change in behaviour. If the child has no UIThemeCell, the following access still fails the same way, and both the condition and the later positioning stay the same. Nothing else in the file depends on the null initial value. A test, or a manual check, only needs to confirm that when a new theme arrives the first cell's animation is still hidden and the grid is still offset by one cell height.